The stands grid on the Home page is a flat list. It gives no per-tract subtotals and no grand total, so a cruiser has to add up acres and volumes by hand to see what a tract or the whole project holds. I want the stands grouped by tract. Each tract group needs a footer with its acres and its volume and per-acre figures, and a total line for everything should follow. When a filter hides some stands, those footers must change to cover only the rows still visible. Otherwise the totals contradict what is on screen.

Right now `initHome` creates `gvStands` with only `MultiSelect` turned on and hands it to `grid` with `bindingStands`. It sets no explicit columns, grouping or summaries, so there is nothing to total. The existing test `APricedProjectOpensAndSelectAllOffersBothStandsForDeletion` builds its priced project inline: Doyle/Smalian DF at $500 an MBF, two stands S1 and S2, both in tract "T1", each with one 1/10-acre plot and one 20 inch tree of three 16 foot logs. A footer test needs more than one tract, so the stand list has to become a parameter.

For the grid, I'll lay out the columns explicitly: `TractGroup`, name, township/range/section, `Acres`, then the `Metrics.*` figures. `TractGroup` gets `GroupIndex = 0`. The footers can't be plain `SummaryItemType.Sum`. Acres, MBF and CCF add up, but stand TPA, BA per acre, cubic feet and board feet per acre are per-acre figures and need to be weighted by acres across stands, and plot counts have their own rule. So each footer item is `Custom`, with a `Tag` code telling the view's `CustomSummaryCalculate` which figure to produce. A small `footers` helper adds the total item to each column it is given. Only when some column is grouped does it also add a matching `GridGroupSummaryItem`, so the same codes drive both the tract footers and the grand total. That handler and the `TractGroup` and `Metrics` properties on the bound row still need checking or writing elsewhere, and I have to confirm it computes over visible rows only.

Edge cases: a filter that removes every stand in a tract should drop that group entirely and not leave a zero footer. A filter that removes some stands from a tract has to shrink that tract's figures as well as the grand total. The per-acre codes must not divide by zero when the remaining acres are zero. The display formats matter to the test. Acres shows two decimals, while MBF shows a shorter form such as 13.7.

In the tests I'll pull the setup into a static helper that returns the `(db, p)` action for `TheWindow.NewDatabases`. It will take a list of (name, tract, acres). The existing test then calls it with S1/T1/10 and S2/T1/20 and is otherwise untouched. The helper also sets `GrossGeographicAcres` alongside the net and legal acres, probably because the Acres figure or a metric reads gross acres. Setting all three to the same value keeps whichever one is used consistent.

The new test loads three stands: S1 and S2 in T1 at 10 and 25 acres, and S3 in T2 at 40 acres. It expects `loadStartupProject("P1")` to return 3. It reads the footer text from the label inside `gcStands` and keeps only the `TractGroup`, `Acres` and `Metrics.TotalMbf` tokens, one line per footer. At 1370 board feet an acre, the lines are T1 with 35.00 acres and 47.95, T2 with 40.00 and 54.8, and the total with 75.00 and 102.75.

The test then opens the filter dialog through `barBtnFilter`, answers it with the row StandName `<>` S2, and accepts. It checks that the button caption becomes "Clear Filter". It then checks that T1 falls to 10.00 acres and 13.7, T2 is unchanged, and the total is 50.00 and 68.5. That pins down both the per-tract grouping and the requirement that the footers follow the filter rather than the full binding list.